The sync code is hard to read. Items coming back from the server are tagged with bare numbers (2, 3, 4) that say nothing about what will happen to them. Several local names are misleading: the PROPFIND body sits in a variable called `report`, the PROPFIND `<response>` elements are called `hrefs`, and a flag named `have_hrefs` is actually true when no usable item was found. I want these names to say what they mean, in this file and the sibling sync files, so the logic can be reviewed safely. Sync behaviour, requests and log output must not change at all.

Today the server-sync routine sends a PROPFIND with Depth 1, asking for content type, resource type and ETag. It walks each `response` element, skips the collection itself, skips entries with no ETag and skips sub-collections. It then compares the ETag with what `local_items` holds and queues downloads. Anything local that was not found gets a `folder_item_info` with `todo = 3`. Downloaded entries get `todo = 2`. In the single-entry download path, a freshly fetched entry gets `todo = 4`. The meaning of those numbers only shows up in whatever switch later consumes `todo`, so a reader of this routine has to go and look it up.

The naming problems make it worse. `report` suggests a REPORT request while the call is a PROPFIND. The loop variable `href` is a whole `response` element, and the real href is pulled out of it as `h`. `ex` holds the ETag element. Worst is `have_hrefs`. It starts true and is set false once a usable item appears, and then the code logs "no valid response items found" when it is still true. The name reads as the opposite of what it means. That is easy to "fix" wrongly later, so I rename it to `no_valid_items`, keeping the same initial value, the same point where it is cleared and the same condition for logging.

For the todo codes I use named constants rather than an enum. The field is assigned plain integers elsewhere: the upload path in another file still sets `fi.todo = 0`, and the consuming switches are on integers. Switching the field's type would ripple through every file and every case label. Named integer constants keep the field type as it is. I use `todo_take_remote_entry`, `todo_delete_remote` and `todo_new_remote_entry_new_local`. These names probably need to be declared once, in a place visible to every sync class that assigns them, and I still need to check where the existing switch lives. Their values must be exactly 2, 3 and 4. The consuming code may still compare against literals, so any mismatch would silently change which branch runs. It would be worth having those switch cases use the same constants too, but that needs a look at each one.

The same cleanup applies to the sibling files: `fi.todo = 4` becomes the named constant there too. Unclear names also go: `an` becomes `new_href`, `href2`/`href_key2`/`itm2` become `entry_href`/`entry_key`/`itm`, and `obj` becomes `oitem`. In the mock-response code, the ETag value is currently read into a variable called `status`, and it gets its own `etag`. The calendarserver namespace variable is called `CalDav` even though it holds the calendarserver URI, so it is renamed to avoid confusion with the real CalDAV namespace. Each of these renames is local to its own method, and I need to make sure no rename collides with an existing name in scope.

Edge cases are mostly about not changing semantics by accident. The collection self-filter, the skip for empty ETags and the skip for collections must keep their order. The inverted flag must keep its polarity. The delete path must still copy `last_modified` from `local_items`. No log string changes.

A test should pin that behaviour is identical. It should check that a listing containing only the collection and sub-collections logs the "no valid response items" message. A listing with one changed ETag should yield a take-remote entry, and a local item missing from the server should yield a delete entry. The constants should equal their former numeric values, so stored or compared codes keep meaning the same thing.